The Level class does not build: its members use a screen manager, a level content manager, a thumbnail, an overworld position, completed stages and events, and pending enemies, spawners and dropped items, but none of these are declared. There is also no way to create a fresh level from just a path, without saved state.

The full Level constructor takes ScreenManager, Path, haveStage and lists of enemies, spawners, dropped items, completed stages and completed events. Its body and the loading code probably store and read these, but the class only declares the stage fields currentStage, targetStage and loadedStage, so those names resolve to nothing. I'll declare them as private fields at the end of the class, next to the stage fields: screenManager, levelContent, thumbnail, overworldPos, completed, eventsCompleted, enemiesToLoad, enemySpawnersToLoad, droppedItemsToLoad. Stage has the same gap for its content and collections, and Game1 and the menu screens need similar declarations.

A new level should not need empty lists passed in, so I'll add a short constructor that takes only the screen manager, path and haveStage. Under it the five list fields stay null. I still need to check every path that reads them, such as stage loading and save restore, and either guard against null or start them empty. A test should build a level through the short constructor, load its first stage, and confirm nothing throws and the level starts with no enemies or completed stages.